The communication editor no longer builds against the current gateway client and device-tracking types. It still uses old names for the block-driver types (the TCP/IP and DNS variants), the resolver flags, and the tracking modes chosen in the add-device dialog. It also has a loop variable that clashes with another local of the same name, and a using directive it no longer needs. The code should compile again. Adding a device by name, system address, TCP address, DNS or UDP address, and re-resolving TCP devices, should behave as before under the current type names.

Right now this file refers to BlockDriverType.BlockDriverTCP_IP and BlockDriverTCP_DNS, to BlockDriverFlags.None, and to DeviceTrackingMode members named ByDeviceName, BySystemAddress, ByTcpIpAddress, ByDNS, Serial and NetworkScan. The other files in the editor are moving the same way. The gateway config builds its resolver info with BlockDriverType.Com and BlockDriverFlags.ResolveBlkDrvAddressForPlc. The network model compares against UDP and TCP. The add-device code in the sibling page checks DeviceTrackingMode.IPAddressTcp. So the enums I build against probably expose TCP, UDP and Com for drivers, ResolveBlkDrvAddressForPlc for the flags, and Name, SystemAddress, IPAddressTcp, DNS and IPAddressUdp for tracking. The old names here are what keep this file from compiling.

For the block driver, every TCP path maps to BlockDriverType.TCP. That covers CreateDeviceForTcpOrDns, the two BeginResolveBlkDrvAddr calls, and the checks that split TCP nodes (the resolve-by-address path) from everything else (the ScanForDeviceByAddress path). The DNS entry point also passes TCP now. That fits the existing code, because CreateDeviceForTcpOrDns already hard-codes the TCP/IP driver when it starts the resolve, and the comment says address mode 0 applies to that driver. So the DNS and IP variants were already treated alike at the gateway call. The separate driver value only showed up in the resolver info. I could add a separate DNS driver value, but the sibling files give no sign of one, so I keep a single TCP value.

For the flags, every NodeResolverInfo built here used BlockDriverFlags.None. The network model and gateway config now pass ResolveBlkDrvAddressForPlc in the same spot. I do the same here so resolver info means the same thing across the editor, whichever path created a node.

The tracking-mode dispatch in the add-device handler maps name, system address, TCP address and DNS one for one. The branch that used to test Serial reads form.IpAddress and form.PortNumber, so it is really the UDP address case and becomes IPAddressUdp. The scan-info update call, reached only when the preceding call does not throw, passed NetworkScan. The current enum seems to have no network-scan member, so I pass Name. Whether that fits what UpdateScanInfoAndTrackingMode does with it still needs a look in the helper.

Two smaller fixes go with this. In the clean-up after a gateway reports no devices found, the foreach over resolvedNodes declares a variable named node. That name probably collides with another local named node in the enclosing method, which the compiler rejects. Renaming it to resolvedNode keeps the behaviour the same: every entry is still passed to _networkModel.RemoveDevice. The using for PELTELOR.ElreVia.Core.Object appears to be unused now, so it goes. Other files are changing too, such as the command classes, the NetworkModel constructor defaults and the filter enum names. I need to make sure the whole editor builds together, not just this file.

A test should pin down four things. Each tracking mode from the add-device form reaches the matching AddDevice method, and IPAddressUdp reaches the branch that uses the IP and port. Both the TCP and DNS entry points build resolver info with BlockDriverType.TCP and ResolveBlkDrvAddressForPlc. A node whose resolver info has the TCP driver takes the BeginResolveBlkDrvAddr path, while a non-TCP node goes to the other path, so no node is handled by both. The empty-gateway clean-up still removes every entry in resolvedNodes.